Three problems in the BOQ library and project build. When a new item is added to the library and the item with the highest BoqId has the same brief as the one being typed, that item is skipped when picking the next id, so the new item can reuse an existing id. The library is still written as plain XML rather than in the project's master file format. And the schedule durations set in Options (lag between tasks, mobilization duration, admin fixed duration) are ignored when a project is built, so the MS Project export does not use them.

When a new item is added to the library, the code starts `num` at zero and walks `RAMenu.dsData.Tables[0]`, keeping the highest BoqId. It only counts rows whose trimmed `ActivityBrief` differs from `txtActivityBrief`. If the row holding the highest id has the same brief as the typed text, that row is skipped. The "highest" id then comes from a lower row, and one above it can be an id that already exists. The rule should simply be one above the highest BoqId in the table: ids 3, 7 and 12 give 13, and an empty table gives 1. So I drop the brief comparison and keep only the `num <= Convert.ToInt32(row["BoqId"])` test. Whether a duplicate brief should be blocked is a separate question. Folding it into id allocation is what causes the collision.

Saving the library currently calls `AcceptChanges` and then `WriteXml` to `myData.xml`. I want the library saved the way project data is, so I wrap `RAMenu.dsData` in a `BrameNexMasterFile` and pass it to `RAMenu.PMFSerialize` with the path `myData.pbd`. `AcceptChanges` stays before the write, so the saved library still has no pending row states. Only `Data` is set on the master object, and I still need to check that its other members can safely stay at their defaults. The matching load path probably has to read `myData.pbd` too, and I need to check what happens to libraries that exist only as `myData.xml`. Otherwise an existing user would open an empty library.

In `GoToBuild`, each Misc row is copied into `FilterBoq.dsProj.Tables[3]`, and a switch turns MiscId 1 to 8 into the static rates on `RAMenu`. Ids 1 to 3 are percentages, divided by 100. Ids 4 to 8 are kept as entered. The Options form now lists 26, 27 and 28 as lag, mobilization and admin fixed durations, but nothing turns those rows into values the export can read. I move the whole switch into an `internal static LoadMiscRate(DataRow)` on this form and add cases that set `RAMenu.LagDays`, `RAMenu.MobDuration` and `RAMenu.AdminFixedDuration`. Extracting it, instead of adding three more cases inline, gives one place that defines the Misc-to-RAMenu mapping. Any other code that applies Misc rows, possibly the Options form after OK, can call it instead of keeping its own copy. Whether Options should call it still needs checking.

There are a few edge cases. The durations use `Convert.ToInt32`, so a fractional Value is rounded, not truncated. That is acceptable for day counts, but it is worth knowing. Ids outside 1 to 8 and 26 to 28 still fall through and are only copied, as before. The percentage conversion for 1 to 3 and the as-entered handling for 4 to 8 are unchanged. For the id allocation, a null or non-numeric BoqId would throw as it did before, and now also on rows whose brief matches the typed text. I am not changing that.

Beyond this file, the rates and the amount in the analyser and the Cost Summary read `RAMenu.AdminCharges`, `Contingency`, `ContProfit` and `Fuel`. They depend on this mapping staying exactly as it was for those ids. The three duration fields probably need to exist on `RAMenu` for the MS Project export to use, so I should confirm they are declared there.

Tests should cover several cases. Adding an item whose brief matches the highest-id row gives max plus one, not a duplicate. Ids 3, 7 and 12 give 13, and an empty table gives 1. For `LoadMiscRate`, MiscId 1 with Value 15 sets `ContProfit` to 0.15, MiscId 8 keeps its value, MiscId 26 to 28 set the three durations, and an unknown id changes none of them. Finally, a saved library should deserialize back to the same rows through the matching load routine.